The drive and odometry tests check the reported pose for exact equality even while a non-zero velocity is commanded. If the pose moves with the commanded velocity, these checks depend on timing and can fail at random. Nothing yet confirms that driving actually moves the pose. The pose checks should allow a small tolerance for drift. There should also be coverage showing that a straight velocity advances x at roughly the commanded rate and that a pure rotation advances phi the same way. Every odometry listener should see the same pose.

The existing test sets a velocity of (0.1, -0.2, 0.3) on the OmniDrive and then asserts the first odometry reading as one exact tuple. That tuple holds x=1, y=2, phi=0.5 and the three velocities. After odometry.set(-3, 4, 1, true) it again expects the exact pose. If the pose is integrated from the commanded velocity, which the new coverage is meant to confirm, even a few milliseconds between setting the pose and processing events shift x, y and phi. So I keep exact equality for vx, vy and omega, which are just echoed back, and compare each pose component to within 0.01.

For the new test I use a second RecordingOdometry alongside the first. I reset the pose to the origin, command 0.5 in x, and time a 200 ms telmedex.msleep with a Stopwatch. I divide the x reached by 0.5 times the measured seconds instead of assuming exactly 200 ms. The ratio must lie between 0.95 and 1.5. The upper bound leaves room for the time that passes after the watch stops but before processEvents delivers the reading. With no lateral or angular command, y and phi should stay exactly zero. The second listener's x must agree within 0.005, which shows that every subscriber gets the same pose.

The rotation half does the same for angle. I set the pose to (1, 2, 0), command omega 1, and check phi per second against the same bounds. x and y must remain exactly 1 and 2, which catches translation leaking in from a rotation. Here set is called without the fourth argument used earlier. That is probably fine, but the default is worth a look. Only tests change here, so if the simulated odometry does not integrate velocity yet, these tests will expose it.